The XML doc comments on the connection-state enum say "pocket" where they mean "packet" ("next advertise pocket received", "no busy advertise pocket in <x> seconds"). This misleads anyone reading the IntelliSense text for these states. The comments should say "advertise packet", the term the rest of the broadcast code uses.

The enum in this file describes the client's view of a server: Null, Connected, ConnectedBusy, Disconnected and DisconnectedBusy. Three of the summaries say "pocket" where they mean the advertise packet the receiver listens for. The Disconnected and DisconnectedBusy remarks also point to e_dtAdvertisePacketTimeout, which already uses "Packet", so the wording contradicts the constant next to it. I only need to change the comment text. Member names, order and values stay the same, so nothing that compiles against or serializes these states is affected.

This is part of a wider cleanup in the receiver code. There, "messgage" and "Transverse" comments get fixed, and m_bReceived becomes m_abReceived so the field follows the array-prefix style of locals such as abDataId. That rename has to cover every use: the reset, the null and length checks, the Array.Copy, the ServerAdPacket construction, the assignment in ReceiveProc and the field declaration. A build is the real check. No behaviour test applies, because the receive logic is unchanged.